The KBS guest lists (guests in house, those checking out, those of one room) have two faults. When a specific reference is selected, guests in rooms that belong to no reference disappear from the list, so they are never reported to the police or gendarmerie. Gender also reaches the reports in the wrong form. The reports expect "Erkek" or "Kadın", the way the guest views show it. Unreported guests and rejected records are a legal problem for the hotel.

The query filters each stay with `referenceId == 0 || x.Geceleme.Oda?.OnbReferansId == referenceId`. When the room has no reference, the null-conditional returns null. Null never equals a nonzero id, so the guest drops out of every per-reference list and only appears under "every reference". A room without a reference should count for each reference. I add an explicit null check before the equality and update the class summary to say so. I considered leaving the rule alone and leaning on reference id 0, but a user working under one reference would still miss those guests. If `Oda` itself is null, the `?.` also gives null, so such a stay now counts for every reference too. That seems acceptable, but it is worth a thought.

For gender, `ek?.Cinsiyet.ToString()` emits the enum member name. For `Kadin` that is the ASCII spelling, not "Kadın", and an unset value may not come out as null. I map `Cinsiyet.Erkek` to "Erkek" and `Cinsiyet.Kadin` to "Kadın", with null for anything else, to match the guest views. The reports probably test for "Erkek" to decide male, and that needs confirming where they read `Cinsiyet`. A test should cover two things. A guest in a room with no reference must appear under a nonzero reference id. A male and a female guest must come out as "Erkek" and "Kadın". The gendarmerie flow against the stub service exercises this end to end.